The serial bridge has three gaps. The connect request's dtr and rts values are ignored, so a device that needs those control lines raised cannot be driven. A connect that fails part way leaves the port open. One timed-out or failed write ends the write pump, so nothing sent afterwards reaches the device. A read error such as an unplugged device also prevents notifications from starting again. Writes should keep flowing after a single failure, and the port should be recoverable after a fault.

Today the SerialPort is built with Handshake.None and fixed read and write timeouts, and the nullable dtr and rts values never reach it. I'll set DtrEnable and RtsEnable from them, defaulting to false when absent. In the connect catch block I only log and rethrow. I'll call ClosePort before the rethrow so a half-finished connect releases the handle. That probably needs a check that ClosePort copes with fields that were never assigned.

The write pump wraps the whole loop and only catches ObjectDisposedException outside it, so an IOException or TimeoutException from WriteAsync ends pumping for good. I'll catch just those two around the single write and log them. Only that buffer is lost, and cancellation and disposal still end the loop. The read loop has the mirror problem. For any other exception it should log, clear isReading and break, so a later startNotifications can restart it. Tests should pin down two things. First, connecting with dtr true and rts false leaves only DTR set. Second, after a write that times out against a paused device, a later write still comes back through didReceiveData.